The award record shared by every activity exposes its fields and helpers under meaningless short names: bww, bwv and bwx, plus overloaded static and instance methods called a, b and c. Anyone reading an activity class, the activity dialog, or the activity tests has to look up what each one means. Claim status, shown count and config lookups are hard to follow, and mistakes are easy to make. The award record's members should have descriptive names that say what they hold or do. Behaviour must stay exactly the same, and every caller and test should read clearly.

ItemData today holds three fields: bww, the ActivityAwardConfig; bwv, the AwardStatus with values a, b and c; and bwx, an int that starts at 1. It also has helpers whose names say nothing. There is a static a(config) factory and a static a(hint, activityName, awardName) that replaces %activityname% and %awardname% in a reward hint. There is a static c(config) that returns config.name, an instance c() that turns config.color into a Color, and b() that returns config.count. Because a and c are each overloaded, a call site like ItemData.c(award.bww) next to award.c() is very hard to read.

I'm renaming the fields to config, status and shownCount. The helpers become Create, FormatHint, GetName, GetColor and GetItemCount. I considered adding readable wrapper properties and keeping the old names, but that leaves two names for every member. Since every use is in project code, a straight rename is cleaner. The AwardStatus values a, b and c mean something like not yet earned, claimed and claimable, judging by how they're assigned. Renaming them would touch far more code and change what the tests compare against, so I'm leaving them as they are for now. Bodies stay exactly as they are: shownCount keeps its default of 1, GetColor keeps its bit masks, and FormatHint keeps its null check.

Every user has to follow. The single-award activity uses Create when it builds its award and GetColor, GetName and GetItemCount in its claim text, and sets shownCount and status when refreshing. The start-server activity builds stage lists with config and sets status per stage. The level-upgrade activity, the web-touch trial activity, the aggregate status loop and UIActivityMainDlg's auto-claim and summary text all read or set status or config. There are probably other activity classes that touch these members, so I'll let the compiler find any I miss.

The tests read bwx and bwv directly, so they must switch to shownCount and status. Otherwise they won't compile. Their expected values stay the same, since behaviour is unchanged. One test checks that a claimable award shows 4 and drops to 1 after a granted claim. The start-server test checks per-stage status before and after a refused and a granted OpenServerObtainReward_Re. These tests should keep passing untouched apart from the member names, which is my evidence that the rename changed nothing.